Lookup tables whose first input value is not zero behave incorrectly. Identity tables are filled at the wrong positions. Convolution samples the wrong input. Clipping while building the table can run past the real input range. The upper input bound after loading is also off. Tables stored as 8-bit entries can lose entries when the descriptor's count exceeds the raw word count. ScaleTo does not map the low clip onto the requested minimum. Convolving with a table that has not been realised fails, and resetting a table leaves its old 16-bit and 8-bit buffers behind. All of this should work for any input range, because real images use signed or offset LUTs.

The class stores a table's data relative to Mininput, so index zero holds input Mininput. Several paths ignore that. The identity fill writes Int_Data[i] for i from Mininput to Maxinput, which overruns or misplaces entries when Mininput is not zero. In Convolve, the position is computed from the local index j, not the real input value, so the source input is off by Mininput. The clipping code bounds ilow and ihigh by cnt and fills up to cnt. That only equals the top of the input range when the range starts at zero. I want all of these to follow one rule: real input value i lives at i - Mininput, and the last valid input is Maxinput. So the bounds become Maxinput + 1, the tail loop runs through Maxinput inclusive, and Convolve uses j + Mininput before applying Slope and Offset. After loading, highinput also has to be relative to the table start, so it becomes maxindex - lut_mininput.

The loader caps valcnt at udata.Length. For 8-bit tables, where descriptor[2] is 8 and the data length equals descriptor[0], entries are probably packed two per word. That makes udata shorter than the real entry count, so the cap cuts off half the table. I skip the cap only in that case and keep it everywhere else. Whether the later unpacking reads within bounds for an odd count still needs a look.

ScaleTo currently passes offset 0, so Lowclip maps to 0 instead of mn. The offset should be mn - Lowclip * k, which sends Lowclip to mn and Highclip to mx. I still need to check whether (mx - mn) / (Highclip - Lowclip) is done in integer arithmetic, since storing it in a double afterwards would not recover the fraction.

Convolve reads conv.Int_Data directly, so an unrealised table causes a null dereference. I realise a clone rather than the argument itself, so the caller's table is not changed as a side effect. The reset path clears Int_Data but not ushort_data or byte_data, so stale buffers could be reused. I clear them too. Tests should cover an identity table with a negative Mininput, a convolution between offset tables, a linear transform whose clip points fall beyond the range, an 8-bit packed table keeping all its entries, and ScaleTo sending Lowclip and Highclip exactly to mn and mx.